The service that talks to the Lannolia server leaks HTTP responses. Downloading assets, acknowledging them, checking the version, downloading the updater and uploading files all get an HttpResponseMessage and never release it. The same applies to early exits, such as the upgrade-required case, and to failures when the status check throws. Over a long session with many transfers this can tie up connections and buffers. Every response these methods receive should be released when the method is finished with it, whether it returns normally, returns early or throws. The observable behaviour should stay the same.

Each public operation here calls Send with a factory for an HttpRequestMessage and gets back an HttpResponseMessage. DownloadAsset, Acknowledge, CheckVersion and DownloadUpdate await it. The upload loop in SendUploads blocks on it with .Result. In every case the response goes into a local, gets checked with EnsureSuccessStatusCode, and sometimes its content is read or saved. Then the local just goes out of scope. Nothing disposes it, so the content stream and the underlying connection stay open until the garbage collector gets to them.

The leak is worst on the paths that leave early. In DownloadAsset, an UpgradeRequired status returns null straight away. Any non-success status throws from EnsureSuccessStatusCode. Neither path touches the response again. Uploads run in a loop, so a failing server can pile up undisposed responses quickly. Acknowledge swallows exceptions in its catch block, so the leak there is silent too.

The fix I want is a using block around each response. It covers the normal return, the early null return and thrown exceptions with one construct. A try/finally in each method would do the same job, but it is more verbose and easier to get wrong. I could also make Send itself responsible for disposal, but the callers need the response after Send returns: they read headers, read the string body, or pass it to Save. So ownership has to stay with each caller. I'll use the classic using statement with braces rather than a using declaration, in case the project's language version doesn't allow declarations. For Acknowledge and the upload, the only work is EnsureSuccessStatusCode, so an unbraced using over that single statement is enough.

Ordering inside the blocks matters. In CheckVersion, the awaited ReadAsStringAsync has to finish before disposal, and returning from inside the using guarantees that. In DownloadAsset and DownloadUpdate, Save(response, filePath) is awaited inside the block, so the content is fully copied to disk before the response is disposed. I should check that Save doesn't hand the stream to something that keeps running after it returns; if it did, disposal would cut that off. In the upload loop, FileUploaded is raised after the using finishes, which is fine because it only needs the asset. The ProgressContent inside the request's multipart content belongs to the request, not the response. Whether Send disposes its requests still needs a look, but that is outside this problem.

No callers change. Each method returns the same values and throws the same exceptions, and Acknowledge still logs and swallows errors the way it did. The only difference is that responses are released on every exit.

A test should use a fake HttpMessageHandler that returns responses whose content records when it is disposed. Each method should dispose its response on success. DownloadAsset should also dispose it on the UpgradeRequired early return, and every method should dispose it when the status is an error and EnsureSuccessStatusCode throws. For the download methods, the test should also confirm the saved file is complete, which shows disposal happens only after Save finishes.